The integration-link test that opens a workflow task through a dwmobile WORKFLOW_TASK_INFO link targets a task in the "Contract review" workflow. The workflow tests now complete both Contract review tasks on the test server and expect that list to disappear from My tasks. That makes Contract review a poor target for a link that should always resolve. The link check should instead open a task in the "Invoice approval" workflow and land on that result list, so it keeps passing as the server data evolves.

Right now the integration test keeps a constant for the Contract review workflow id. It builds a WORKFLOW_TASK_INFO link from that id, workflow instance b2000000-…-000000000002 and task a2000000-…-000000000002. It then asserts that screens[12] starts with "== ResultListActivity: Contract review". The other steps stay as they are: the RESULT_VIEWER links into the Contracts cabinet, the foreign-account link and the unsupported link, along with their screen indexes.

The workflow tests are changing around this. One of them now marks a2000000-…-000000000001 and a2000000-…-000000000002 as done. After a refresh it asserts that My tasks no longer shows "Contract review" but still shows "Invoice approval". Contract review is therefore the workflow whose tasks are expected to vanish, so a link into it is the wrong thing to depend on. I could add a fresh Contract review task just for this test, but that means more fixture data. Pointing the link at the Invoice approval workflow is simpler: workflow e1f00000-…-000000000001, instance b1000000-…-000000000001, task a1000000-…-000000000001. I replace the Contract review constant with one for Invoice approval and change the expected list title to match.

One thing still needs a look. The polling test now completes a1000000-…-000000000001 and a1000000-…-000000000002. I have to confirm that each test starts from its own server state. If state is shared, this link could hit a finished task depending on test order. The test should pin down that the link opens a viewer first (screens[11]). Going back should then land on the Invoice approval result list (screens[12]).